In the Infinity (rogue) run, the life icons on the result screen always show full hearts, even when the player has lost lives. The rogue settlement is now part of the build, so its heart icons should reflect the player's remaining lives the same way the tip-level icons already do.

GameFinishInfo_HP is one heart icon. Every frame it compares its HP index with a PlayerHP value taken from whichever manager reference is set. Manager_T, the tip settlement, is typed and gets read. Manager_I and Manager_R are typed only as MonoBehaviour, so the lookup never reads them and falls through to returning HP itself, which means the heart always stays full. Now that QuestData_GameFinishInfo_Rogue exists and is added to the managers object in the Infinity scene, Manager_R can take that concrete type. The lookup then returns Manager_R.PlayerHP.

I am keeping the same pattern as Manager_T: a null check followed by a read, placed after the tip check. Only one manager should be set per icon, so the order probably doesn't matter. Manager_I stays a MonoBehaviour because the ice settlement is still not in the build, and the summary comment needs to say that only it remains untyped. Any Manager_R assignments in prefabs or scenes need a look, because the field type changes and older serialized references may be dropped. A test should check that in the Infinity run, hearts with index above the rogue manager's PlayerHP show the lost state, and that tip and plain icons behave as before.